The fluid pad threshold command builds its byte list in a local named setFluidPad0ThresholdBytes. The name says "pad 0", but the same code path serves whichever pad padInfo describes. That misleads readers, so it should get a name that matches what it holds, with the bytes sent left unchanged.

In this branch the command takes its CommandId from padInfo.CommandId. It then builds a list holding the subsystem id and the command id, appends each threshold converted to UInt16 and split by BitConverter.GetBytes, and stores the result as BytesToSend. Nothing here is tied to pad 0, because the pad is chosen through padInfo. The "0" in the local's name is a leftover that suggests a special case that does not exist. I will rename it setFluidPadThresholdBytes at its declaration and its two uses. This fits a wider cleanup: magic command bytes are being moved onto UartCommandId, and names like mt1, cmd and cmd2 are being made descriptive.

The change is purely a rename of a local, so the byte layout and the else branch stay as they are. No other code can see the variable. Existing tests on BytesToSend for each pad should pass unchanged and are enough to confirm the output is identical.